The name-to-index lookups in NetFSMWrapper's NetEvent, SetNetBool and SetNetInt use opaque locals named b and b2. These hold the matched event or variable index and the loop counter, but nothing in the names says so. That makes these RPC-sending methods harder to read and review than they need to be. Related cleanups across the project are replacing placeholder names like num, axis2 and kR with descriptive ones. I want this class brought in line: locals named for what they hold, with the network calls and their arguments behaving exactly as they do today.

Each of the three methods does the same thing. It walks an FSM collection with a byte counter: Fsm.Events, Fsm.Variables.BoolVariables or Fsm.Variables.IntVariables. It compares each entry's Name against the string passed in and records the matching position in a byte that starts at 0. That byte is then sent as the first RPC argument. NetEvent sends it to "FSMEvent" when this is the server, or to "Eventz" when this is a proxy. SetNetBool sends it with the bool to "SetNetBoolRPC" for the owner when this is the server and the owner is connected. SetNetInt sends it with the int to "SetNetIntRPC" when uLink.Network.isServer. The only problem is readability. b and b2 carry no meaning, and they are reused for the same roles in each method.

I'll rename the accumulator per method to eventIdx, boolIdx and intIdx, so each name states which collection it indexes. The loop counter becomes the conventional i. I'm keeping it a plain rename rather than pulling the three loops into a shared helper. The collections have different element types, and a helper would change structure in a change meant to be purely cosmetic. The other cleanup edits in the project follow the same rename-only approach.

Some quirks stay exactly as they are, and I'm not touching them here. The loop keeps scanning after a match, so the last matching name wins. An unknown name still sends index 0. The byte counter is compared against an int Length. The (int) casts on the indexer stay in place so the expressions read the same apart from the names. Only the locals inside these three methods change. Method signatures, RPC names, argument order and the declared byte type all stay the same, so the RPC payload type is unchanged for whatever receives these calls.

No caller needs updating, since nothing public changes. A test, if one is written, should pin down the behaviour across the rename. For a known event or variable name, the matching index and value reach the same RPC under the same role conditions as before. For a name that isn't present, index 0 is still sent.